Choosing a language under USB > Language does not take effect. The menu records the chosen next language and a flag asking for its pack to be copied. Nothing at application start ever reads these, so the pack in the languages folder is never unpacked into the localisation folder. The current language never changes and the UI culture stays as it was. On the next start, the chosen pack should be installed exactly once and recorded as the current language. That language's culture should then apply to the thread before any localized strings are loaded, and it should keep applying on later starts.

Today the start of the program in Main parses the application type from the arguments and goes straight into Host.StartRemote or Host.StartInstrument. Nothing reads the language registry values. USB > Language writes Next Language and Copy Language Pack under the NumaView key, which is only half of the handshake. The other half, which consumes those values, is missing. As a result the localisation folder keeps whatever strings it had and Current Language never moves.

I will add a public static method on Program, ChangeLanguage, that takes an ICylavelPlatform. Main calls it with a new DesktopPlatform right after the application type is settled and before the host starts, because the Localizer probably loads its strings during host startup. If Copy Language Pack reads as bool.TrueString, the method reads Next Language. It then asks Language.IsLanguagePackAvailable for a matching pack in platform.GetPathToLanguagesFolder(). If that succeeds, it calls LanguagePack.UnzipLanguagePack into Configuration.LocalizationFolder. Next Language is promoted to Current Language only when both steps succeed. Either way, Copy Language Pack is then written back as bool.FalseString. Finally, if Current Language can be read, the method calls platform.SetSystemCulture with a CultureInfo built from it.

I could have put this inside the host or the Localizer, since they already deal with languages. Keeping it as a separate call taking the platform interface has two advantages. It runs before anything localised exists, and a test can call it directly with a real DesktopPlatform without bringing up a host. I am also choosing to clear the copy flag even when the pack is missing or fails to unzip. Otherwise a bad choice would retry on every start forever. Leaving Current Language untouched in that case means the old strings and culture keep working.

There are edge cases. Culture setting is independent of the copy step, so later starts with the flag already false still set the culture from Current Language. If Current Language cannot be read, the culture is left alone. A malformed Current Language value would make the CultureInfo constructor throw at startup. I am relying on the menu only writing valid culture names, and that is worth a look later. I still need to check how IsLanguagePackAvailable matches a name like fr-FR against the pack header.

The test needs Globalization, the localisation library and Microsoft.Win32 for the registry. It builds a pack in the languages folder called Francais.tapilpk. The pack is made with Kit.Packed around a zip containing one entry, Cylavel.Local.Test.bin, filled with 3000 seeded random bytes. The header names NullDriver, Francais, fr-FR and a date. The test then writes the registry as the menu leaves it: current en-US, next fr-FR, copy true.

After the first call, the test should pin down four things. The strings file holds exactly the random content, Current Language is fr-FR, Copy Language Pack is False, and the UI culture is fr-FR. It then deletes the strings file, resets the UI culture and calls again. The file must not reappear, which proves the pack is installed only once, and the culture must still become fr-FR. Because the test touches the machine registry and the thread culture, it saves the three registry values beforehand and restores them in a finally block. Values that were absent get deleted. The same block restores both cultures and deletes the pack and strings files.